Several screens misbehave around loading and reuse. Searching before the site list has finished loading can fail, and a search result banner that once showed a site without a picture stays blank when it is reused for a site that has one. Opening the review page with no site disturbs what is on screen. A review whose picture cannot be uploaded should leave the stored review alone, say "Fail to post review", and keep the poster open for another try. Two profile pictures set quickly should end on the last one asked for. The end-to-end tests should hold all of this.

The search test in JobTests1 opens Main as a signed-in user only after everything has settled, so it never searches while `LocationSystem` is still loading. Judging by the other code, that path has not worked. `DownloadLocationsFromDatabase` returns a promise `p` that nothing resolves, because the coroutine's own promise is separate from it. `OnGetLocation` only checks that the list is non-empty, not that it contains the id asked for. `CreateLocationReview` leaves `Location` null when the cache is not ready. Those are being fixed elsewhere. Here I want a user-level test that exercises the early path: seed the database myself, `Load("Main", 1)`, and assert `LocationSystem.Instance.IsReady()` is still false before searching.

The banner problem is about reused rows. `LocationBanner` assigns `ImageBanner.texture` directly, so the `RawImage`'s enabled state is never touched. Once a banner is hidden for a site without a picture, such as Asiatique, it stays hidden when it is filled in again for Wat Arun. Routing the assignment through `SetImage` fixes that. To pin it down, siteA needs a real picture, so I copy `Picture` to `arun.png` in `Dir` and point `image_urls` at it in the seeded sites JSON. I search "Asiat" first, then "Wat". A few frames between the two searches give the pool time to recycle rows. Then I find the active `LocationBanner` named "Wat Arun" among all game objects and require `ImageBanner.enabled` and a non-null texture. Using `Single` here also catches a duplicate banner.

For the review page, I add a call to `view.Open(null)` after the existing checks, and require that "PlaceName: Wat Arun" is still on screen. Whether `Open` already guards against null needs a look. Either way, the test states the intended behaviour: no site means leave the page as it is.

The failed-upload case goes at the end of the review-editing test, where u2's review text is already "Crowded". I open the poster, type "Lost", and pick a missing file through `GalleryHost.Pick`, so the upload cannot succeed. Then I submit. The checks are three: "Fail to post review" appears, the poster's canvas stays enabled with an interactable submit button, and the stored text is still "Crowded". The database tests alongside pin the lower layer. A failed push reports a null review to the screens' callbacks, so the poster has something concrete to react to. The poster code itself may still need work so that the upload failure stops the push.

The profile picture race is the subtle edge. If the second image is already cached and the first is not, the second request resolves first, and a naive loader lets the first overwrite it when it finally arrives. I warm the cache with `CacheImage.GetCacheTexture(second)` and give it a frame. Then I call `SetImage(first)` and `SetImage(second)` back to back, wait 60 frames, and assert the texture's name is "second". This relies on the cached texture being named after the file, which I should confirm. The same stale-result concern shows up in `ReviewDisplayer`, where a reused row must not take an old author. That is covered by the guard there rather than in this file.

The tests need `JObject`, `Path`, `File` and LINQ's `Select`/`Single`, which are probably already imported. `Dir` and `Picture` come from the fixture. I keep each addition inside the existing flow rather than adding new tests, because each one depends on state the earlier steps set up: the open review page, u2's existing review, the loaded profile.